Several methods in this communication class are cluttered with leftovers: casts that appear redundant on cloned test information, single-use locals that only hold a value before returning it or pass it straight on, and a comment claiming the state updater is copied locally for a null check that does not exist. The comment misleads readers, and the noise hides what the methods do. I want these methods tidied so they read plainly and the comments match the code, with exactly the same runtime behaviour.

Two methods clone testService.TestInformation, cast the result to StudentTestInformation, build a StudentTestState and raise it through _stateUpdater, which is first copied into a local stateUpdater. One of them clears the Started flag on the clone. The copy into a local buys nothing: the field is read once either way, and no null check follows. The comment that says otherwise is wrong and should state only that a null updater throws. The cast is probably redundant, because the very next line uses State on the clone. That would compile whatever Clone returns, because the cast already gives the local the type StudentTestInformation. Before dropping it, I still need to check Clone's declared return type.

The question description method builds an AnsweredQuestionDescriptionComm into a local rez and then returns it. GetDirectories stores the cache result in a local before returning it. Both can return the expression directly. I am leaving the QuestionItem cast alone, since its comment documents a real InvalidCastException path, and I am leaving the clone-then-clear-flag logic as it is.

No other file needs to change if Clone's type already fits. Existing tests should still pass untouched, but a test should pin down a few things. The state raised with ControllerType.Local carries a clone whose Started bit is cleared, while the service's own TestInformation keeps it. The ticket-statistics path raises a clone that is not the service's instance. The question description copies CorrectAnswer and Question. GetDirectories passes through what QuestionDataCache returns.